Code that works with an attribute model today can read only the attribute info. It cannot walk the model's attributes as a list, and it cannot get every attribute's coding method in one call. Consumers such as utility reporting need both, so they can read each attribute's levels alongside how that attribute is coded.

IAttributeModel currently extends IAttributeInfo. It exposes per-attribute setters for coding methods plus UtilityCount, so a caller holding only the interface has no indexed access to Attribute objects. I plan to base the model on a table-style interface that derives from IAttributeInfo and adds Count and an indexer returning Attribute. AttributeTable then has to implement it, and its Count can simply return AttributeCount. I am adding an interface rather than exposing the concrete AttributeTable, so callers stay decoupled from the implementation.

I also want a read-only AttributeCodingMethods list in attribute order. The implementer can build it from GetAttributeCodingMethod over 0 to AttributeCount - 1. It returns a fresh list on each call, so edits to that list do not reach the model. A test should check the list's length and order against the per-attribute getter, and that Count equals AttributeCount. Any other classes that implement IAttributeModel probably need these members as well, which still needs a look.